Two things go wrong at battle settlement. First, the repeat-play penalty (1.6% less reward for each short run counted) applies even when the earlier short runs were on a different map. Switching maps should start the count again and cut nothing.

Second, when the double-reward server cannot be reached, the connecting overlay stays on screen and the claim buttons keep whatever state they had before. A reply that is not a number makes the check throw.

In both failure cases the player should see the overlay go away, with only the plain claim available. The settlement tests should cover both situations.

Today the settlement code in Game_Victory reads `lianshua` and `last_map` from PlayerPrefs. The penalty count is returned for any run below 100 waves, whatever map it was on. The counter update has a gap too. It raises `lianshua` for short runs and writes `last_map`, but it never resets the count when the map changes. So twenty short runs on one map still weigh on a first run somewhere else.

For the double window, the coroutine turns on `jiesuank_lianjie` and waits for the WWW reply. It only touches the buttons and hides the overlay when `error` is null. On error, nothing changes and the overlay stays up. `float.Parse` also throws on a non-numeric body.

My fix for the penalty is to require `nowmap == last_map` alongside the `now_bo < 100` check. The count update then resets `lianshua` to 0 when the map differs, before the increment. I considered only gating the penalty read, but the stored count would still carry over after a map switch. Both spots need the map check.

For the network path, I'd rather not add a separate error branch that duplicates the button logic. Instead I start from `sb = 0`, use `TryParse` only when there is no error, and let one shared branch set the buttons and always hide the overlay. A failed request and an unparsable reply then both behave like a closed window: button 1 on, button 2 off. A reply of exactly 1 still opens the window.

The test has to pin down both cases:
- **First settlement:** I seed `lianshua` 20 with `last_map` set to the DIY map id. The reward should match the unpenalised formula. Afterwards `lianshua` should be 1 and `last_map` should equal the grid map.
- **Second settlement:** I seed 20 with `last_map` on the grid map, so the 20 × 0.016 cut applies. To force the server request to fail, I probably clear the `GAME_SERVER` environment variable for the press and restore it right after. This assumes the test harness reads that variable to decide whether the network is reachable, which I still need to check. Then I assert the overlay object is inactive, button 1 is interactable and button 2 is not.

I should also check that the first settlement's expected double window still depends on the server being reachable there.